In the transaction/list search form, clicking the list Search button does nothing, because the click never reaches its handler. The form also cannot currently track which search mode (list with or without balance or date, transaction with or without reference number or item) applies to the chosen record type. Searching should work when the button is clicked, and the criteria offered should fit the selected record type.

Right now `btn_ListSearch_Click` is declared with the usual sender/args signature but has no `Handles` clause. Nothing wires it to `btn_ListSearch.Click`, so pressing the button never runs the query. The same gap probably exists on the other handlers of this form, such as Select, the result list box events and the date pickers. Those get `Handles` clauses in the other partial file. I prefer declarative `Handles` over `AddHandler` in a constructor or load routine because it matches the VB designer convention and keeps each wiring beside its method. The one risk is double wiring: if the designer partial also does `AddHandler` for the same event, the search would run twice. That still needs a look.

Separately, the new record-type selection logic in the other partial sets a search mode per type. This partial needs a form-level `enmQBSearchMode` field of type `QBSearchMode` next to `enmQBRecordType` to hold it. A test should confirm that one click runs exactly one search. It should also check that the unticked-criteria warning still appears when no criterion is checked.